The baccarat music controller and the sound-effect controller each carry their own copy of the same volume handling. Each reads its starting volume from GameImpl, clamps changes to 0–1, writes each change back to GameImpl, and remembers the last audible level so that PlayOff mutes and PlayOn restores it. The two copies have already drifted once: the effects class's doc comment still says PlayOn switches between 1 and 0. The volume behaviour should live in one place, so both controllers stay in step. Their public methods, and how they sound to players, should not change.

Today Baccarat_MusicController keeps musicVolume and lastVolume. In Awake it creates an AudioSource if none is assigned, then reads GameImpl.musicVolume through FindObjectOfType. SetMusicVolume clamps the value, updates lastVolume when the new value is above zero, sets the source volume and pushes the value to GameImpl.SetMusicVolume. PlayOn restores lastVolume, or 1 if that is not above zero. PlayOff mutes but keeps the previous audible level. Baccarat_SfxController does the same with sfxVolume and SetSfxVolume, minus the AudioSource. The duplication is exact except for which GameImpl field and setter each one uses, and the music side's extra step of touching musicSource.volume.

I want an abstract MonoBehaviour base, Baccarat_VolumeController, that owns a protected volume and a private lastVolume. It also owns Awake, ChangeVolume, PlayOn and PlayOff. The subclasses supply only the GameImpl read and write, through SavedVolume and SaveVolume. I prefer a base class over a shared helper object because PlayOn and PlayOff are public methods that buttons probably call directly on these components. Keeping them on the component preserves that. Awake and ChangeVolume are virtual so music can add its AudioSource work.

Order matters in the music Awake. The AudioSource must exist before anything assigns its volume, so I create it first, then call base.Awake, then set musicSource.volume from the loaded volume. ChangeVolume in music calls the base first, so volume is already clamped when it reaches the source. Play still sets musicSource.volume before starting. GetMusicVolume, SetMusicVolume and MusicCondition stay public and now read or route through the shared field. The sfx class loses its Awake entirely; its Play and the coroutine read volume instead of sfxVolume. Any prefab or script that calls PlayOn or PlayOff keeps working through inheritance, though a Unity button wired to those methods still needs a look.

A test should pin down a few things. Starting volume comes from GameImpl when one exists, and defaults to 1 otherwise. Values outside 0–1 are clamped. PlayOff followed by PlayOn returns to the previous nonzero level, not to 1. PlayOff twice in a row still remembers that level. The music source's volume follows every change, and effects are skipped while the volume is 0.